On a window resize, anchored text labels and vertical scroll lists lay themselves out wrongly. A label anchored with an offset based on its text size drifts: the offset is applied again on every re-layout, and the label ignores its new anchored position. A vertically scrolling area never gets a visible length from the screen height. Both should track the current screen after any number of resizes.

In the tk2dTextMesh part of Setup, I read trans.localPosition into v before calling UpdateTransform(), add the scaled text dimensions to v, and write it back. That throws away whatever UpdateTransform() just computed for the new screen and stacks another offset on each call. The fix is to store the offset I apply, in a private tk2dTextMeshOffset. On each Setup I subtract it from localPosition first, then run UpdateTransform(), read v only afterwards, add the dimension offset, and record v minus the anchored position as the new offset. The offset has to come off before UpdateTransform(), because that call probably builds on the current localPosition. Anchoring a second time should then land on the same spot. The offset stays cast to int, as before.

For the scroll area, visibleAreaLength is set from ScreenExtents.width in one branch only, probably the horizontal case. A vertical list gets nothing screen-based. I add an else branch that uses Mathf.Abs of ScreenExtents.height, since the height can be negative, minus the same subtract value. A test should build an anchored label with a negative x percentage and a default scrollable area. After two resizes, the label's localPosition should be unchanged and VisibleAreaLength should equal the screen height.